Saved profiles and the player's options do not survive a restart. On launch, the game state is never read back, and the game never opens in full screen even when the player chose it. Startup should restore the saved state and options, including full screen.

At present, the shared base screen's LoadContent grabs the graphics device, loads the GameConfiguration and hands the configured font names to FontManager. After that, nothing else happens. Nothing reads the saved game state or the stored options. Options such as the volumes, and the full-screen choice, therefore fall back to defaults on each launch. The saved profiles are also not read back at startup, even though the main menu's Play and Profiles entries now depend on them.

The configuration and fonts every screen needs are loaded in this LoadContent, so I'll load things there. First I'll call StorageManager.LoadGameState, then GameOptionsManager.LoadOptions. If Options.IsFullScreen is set, I'll call ResetFullScreen(true) on the game, cast to global::MK.MK. That cast probably assumes every host game is that class, which is worth checking. LoadContent runs once per screen that reaches it, but the pause screen's and main menu's overrides never call it, so this work does not repeat on every screen. That seems acceptable if the loads are idempotent, but I should confirm it. Tests should pin down that profiles and options round-trip across LoadGameState.